Optical Camouflage has several timing bugs. Pressing the toggle during a burnout cooldown restarts the cooldown. If Max Stealth Time has been lowered in the ini, the same press ends the cooldown instead. The "overheating" and "needs to cool down" notices can appear when the camo is off or the player is standing still. The trail effect stacks a new set every tick while moving. With Stealth Movement Only on, dropping out of stealth switches the camo off but does not give peds their perception back. Shot impact retries never time out. The drifting position guess runs away when many peds are nearby. Each of these should behave as the comments describe.

The settings reload sets RechargeTimer back to BurnoutRechargeTime every time it runs. It also resets StealthTimer to 0 whenever the timer is above MaxStealthTime + 1. A toggle refused with "still cooling down" probably passes through this reload, so the cooldown starts over. If the ini limit was just lowered, the timer falls below the burnout value and the exact-value burnout checks never see the cooldown end properly. My fix is to leave RechargeTimer alone while HadBurnout is set. During a burnout I clamp StealthTimer to the new MaxStealthTime + 1 instead of 0, so it still sits on the value the burnout checks look for. Outside a burnout, resetting to 0 stays right.

The two notices compare StealthTimer against MaxStealthTime and MaxStealthTime - 120. Those are exact values, but the timer probably rests on them while the camo is off or the player is stopped, so the notice can repeat or appear out of context. I will gate both on Invisibletoggle and !player.IsStopped. This matches the comment's claim that the overheat warning fires once, at a moving tick. I could instead add a one-shot flag per notice, but it would need its own reset path. Gating on state is simpler and matches how the timer advances.

RayFXTrail is called on every moving tick, and every call starts a fresh set of looped effects. The only cleanup is when the player stands still. Guarding the call with TrailList.Count == 0 means one set per bone starts when the player begins moving. Standing still removes the set, so the next start happens naturally.

With Stealth Movement Only, leaving stealth movement flips Invisibletoggle, but PedsReactTimer keeps its running value. The off-path that restores wanted level and seeing range probably depends on that timer, so perception stays suppressed. Zeroing PedsReactTimer alongside the toggle should let the normal restore run. I still need to confirm how the off branch counts up before relying on it.

ShotFrameTimer is refreshed on every retry tick as well as on the shot itself. That means the "more than 5 moving ticks" window never expires while TryAgain keeps retrying. I will move the assignment into the isPlayerShooting branch, so the window counts from the last real shot. The comment should say that too. In NearbyPedsTasks the drift of PlayerLastPosition sits inside the per-ped loop and runs once per ped, so a crowded area throws the guess far away in one run. I will restrict the drift to i == 0 so it happens once per run. If index 0 takes the exact-position branch, that run simply does not drift, which is acceptable.

Tests should pin down the following. After a burnout, a refused toggle following an ini edit that lowers the limit should reach "ready" within the remaining cooldown. The non-looped smoke should not be replayed. Looped trail effects should count six across several moving ticks rather than one. With Stealth Movement Only, leaving stealth should restore MaxWantedLevel and the enemy's seeing range. The enemy's RunTo target should drift by a bounded amount per run rather than once per ped.